After an upgrade, browsers keep using cached copies of the web UI's script and style files, so users can run old client code against the new server. Resource URLs should carry the product version, so that each upgrade makes browsers fetch fresh files.

Script and style URLs are currently emitted as they are, with no version in them, so a browser has no reason to drop its cached copy after an upgrade. I plan to add a static helper next to the existing string-building method in this Utils class. It takes a URL and appends a "v=" parameter set to the executing assembly's version. Using the assembly version means the value changes with every release and needs no separate setting to maintain. The helper rejects a null or empty url through ExceptionHelper.ThrowIfNullOrEmpty. If the URL already has a query string, it joins the parameter with "&"; otherwise it uses "?".

The control base code in the Common namespace has to import Daldalio.Adaxes.Web.UI.Utils to call the helper. With that using in place, the bare Resources.Strings references there probably become ambiguous or resolve to the wrong type. I will qualify them as global::Resources.Strings. Tests should check three things: the "?v=" form for a plain URL, the "&v=" form for a URL that already has a query, and the exception for null and empty input.